The TestsRunnerUI tests are heavy and brittle. Before any assertion runs, they compile a sample C# suite at test time and then start the real TestsRunner process and read its output file. That ties the tests to runtime code compilation, which probably isn't available on every target framework, and to a separate executable that has to be built and found next to them. The tree, configuration and output-parsing tests should still check the same behaviour, but they should set up their own inputs and run quickly without compiling or launching anything.

Right now the one-time setup, CompileSuite, builds a small suite from the CSharpSuite source string using CSharpCodeProvider and CompilerParameters. The suite has PassingTest, FailingTest and SkippedTest, all deriving from TestBase, plus a SampleGroup with a TestGroupDefinition. The setup writes the resulting SampleSuite.dll into a temp folder, then writes a config.xml that points at that dll and describes the same group and three tests. On top of that, OutputFileParser_SetsEachTestStatusFromTheRunnerOutput saves the tree to run.xml and starts BrimeTor.TestsRunner through RunTestsRunner. It waits up to 60000 ms for the runner to finish, then feeds each line of out.txt to the parser.

Each of those steps is a dependency the tests don't need. CodeDom compilation from source is probably unsupported on newer .NET runtimes. The runner process also has to be present at the location of typeof(BrimeTor.TestsRunner.Program).Assembly.Location. These tests are meant to exercise the window-free view-model classes: TreeOverviewViewModel, the configuration they save, and OutputFileParser. They are not meant to test whether the runner really executes tests.

So I'll drop the compilation. Instead, the setup, renamed WriteConfiguration, points the TestAssembly Path at a file named sample_tests that has no extension. The config.xml keeps the same SampleGroup/PassingTest/FailingTest/SkippedTest element structure. I'm relying on the tree loader building the tree from the XML alone when the path is neither a dll nor an exe. I still need to check the loader to confirm that it takes that branch, and that it doesn't reject a path that doesn't exist on disk. I'll add a short comment in the setup to explain the odd file name. I could keep a real dll on disk by copying some existing test assembly, but that would bring back the reflection dependency for no benefit.

For the parser test, I'll feed it a fixed set of lines instead of runner output. The lines are "@<<00002:TST:PassingTest@:Passed", "@<<00003:TST:FailingTest@:Failed", "@<<00004:TST:SkippedTest@:Skipped", "@<<00001:GRP:SampleGroup@:Failed", and the summary marker "@<<00005:AUX:TestsSummary@". The numeric prefixes have to match the indexes the tree assigns, so the test still calls treeOverview.SetIndexOrder() before parsing. Without that call the identifiers from TryParseTextLineForTestElementResult won't line up with the tree items. I'm assuming SetIndexOrder numbers the group 1 and its children 2 to 4 in document order. That assumption should be checked against the ordering logic. Putting the group line after the tests is deliberate, because it mirrors a runner reporting the group once its children are done. The saving to run.xml and the output-file path both go away.

Cleanup follows from this. RunTestsRunner and the CSharpSuite constant are deleted. The usings System.CodeDom.Compiler, Microsoft.CSharp and BrimeTor.IntegrationTests.Base.Tests are no longer used. System.Diagnostics may still be needed elsewhere in the file, so I'll leave it unless the compiler says otherwise. The project reference to the TestsRunner executable may no longer be needed by this test project, but that is a separate check. The class summary should now describe a configuration written here and output lines, not a compiled suite.

The parser test should pin down three things. Each test item ends up with the status from its line: Passed, Failed and Skipped respectively. The group ends up Failed. TryParseTextLineForSummaryEnd recognises the TestsSummary line, so summaryEndFound is true. The tree and configuration tests should still show that the tree built from the XML has SampleGroup with the three tests in order. The Test(name) helper relies on exactly this, because it reaches through Members[0].Members[0].